Red points on buttons don't update when their counts change. A button's red point is only correct if something re-checks it by hand after each count update. Screens need their red points to show and stay in step with the stored counts while the screen is up.

Today TrackPointDatabase keeps counts per ePointType in mPoints, and SetPoint only writes the number. Nothing tells anyone that a count changed, so a TrackPoint (which sets its GameObject active when GetPoint for its type is above zero) is only right at the moment someone calls Refresh on it. I'll keep a list of enabled TrackPoints in the database. SetPoint will refresh every enabled point whose type matches. A screen will register or unregister an array of points with one call, and enabling a point also refreshes it once so it starts out correct. I'm choosing this over a general event or callback per type because the points are small and the database already owns the counts.

Enabling removes the point before adding it, so calling it twice doesn't make duplicates. Disabling just removes the point and leaves its object as it was. Screens will probably need to disable their points when they close, or the list keeps stale objects alive. Those call sites still need a look. A test should cover two things. First, setting a count for one type toggles only the enabled points of that type. Second, after disable, a count change no longer touches the point.